The PCIe link-training configuration model is out of step with the framework it runs on. Its sync mode, SCPI command types and module types use names that do not match what the framework's model, parameter and module-manager APIs use. It also relies on a SiPpg module check that the module manager should no longer be expected to offer. The model needs to target the framework as it is now. Each command should keep going to the same instrument it goes to today: pattern generator, error detector or jitter source. Conditions that depend on an MU19502 pattern generator being connected should keep working as before.

Today `Model_SeqPCIeConfig` passes `SyncType.TransmitReceive` to its base constructor. Every parameter declares `ScpiCmdType.Basic`, or `Query` for the LTSSM monitor string. Module types are given as `SCPI_COM_COMPUTER_CCITTMODULATOR`, `SCPI_COM_COMPUTER_8CHBERT` and `SCPI_COM_NETWORK_CD`. Several set and query conditions also call `Models.ModuleManager.checkSiPpgModule()`. These names do not fit the framework API that the neighbouring SeqPCIe models and measurement states are moving to. There, `SyncType.On` is used, along with `ScpiCmdType.ALL` and `Q_ONLY`, and `ModType.PPG`, `ED` and `JITTER`. Module identity is tested by looking up the module element and checking its name.

The mapping follows what each command addresses. The emphasis, link-training, block reset, AUX sync output, Vee switch, AC offset and compliance-pattern commands are pattern-generator commands, so the CCITT-modulator type becomes `PPG`. The input interface, differential mode, the three thresholds and `:LEQ:DISP:ENAB` go to the error detector, so the 8ch BERT type becomes `ED`. `:OUTPut:AUX:SELect` on `JitterAuxSelection` is the jitter source, so the network CD type becomes `JITTER`. The LTSSM monitor is read-only, so `Query` becomes `Q_ONLY`. The other parameters are set-capable and become `ALL`. The command strings themselves stay exactly as they are.

For the SiPpg check I inline the same expression the other SeqPCIe files use. It fetches `GetModuleElement(ParamBase.ModType.PPG)`, reads `ModuleName`, tests `StartsWith("MU19502")` and compares the nullable result with `== true`. I could wrap this in a private static helper in this file, and with six call sites that is tempting. But the measurement state and the result-link model already inline the same pattern, the latter with "MU19504" for the ED. Matching them keeps the migration uniform and makes it easy to find later. If someone wants a shared helper, it should serve all of these files at once, not just this one.

The null-conditional matters. When no PPG module element exists, the expression yields null and `== true` gives false. The emphasis, Vee switch, AC offset and compliance-pattern set and query conditions then skip, which matches the intent described in the comments. A module element whose `ModuleName` is itself null would still throw on `StartsWith`. I should check whether the framework can ever hand back such an element. The emphasis condition keeps its extra `IsOption(11) || IsOption(21)` test. `displayEnable` keeps a set condition that always returns false, and only its query condition changes to the new PPG check. `JitterAuxSelection`'s dependency handler on `OperationBitrate` is untouched.

With the old identifiers gone, the `Framework.Log`, `Framework.Model`, `Framework.Util` and `ElleVan.IO` usings are no longer needed here, so I drop them. `Framework`, `Framework.Param` and `Framework.ModuleElements` stay because the code still uses them. I assume the other models and measurement states are migrated together, since they share the same module checks and enum names. A build of the whole project will confirm nothing still references the old names.

A test should pin down where commands are routed. Emphasis and link commands should go to `PPG`, input and threshold commands to `ED`, and the AUX select to `JITTER`, with the LTSSM monitor query-only. It should also check the conditions. With a PPG module named with an "MU19502" prefix, the Vee switch, AC offset and compliance-pattern conditions pass. With a different PPG name or no PPG element, they fail without throwing. The emphasis command additionally needs option 11 or 21 on the module element.